Route planning keeps going after the final station. It sends one more "Query Next Station..." request and logs an extra "...RoutePlanning for ID" line. It should stop right after the last station's details are logged, so the log ends cleanly and no useless request goes out.

Today the route planning reply handler logs a station's details while m_index <= m_ListCount, then advances the object and writes it back under the same ID. It does this even for the last station. For the last station that means one more "Query Next Station..." request is sent. Its reply logs "...RoutePlanning for ID" again, and only then does the check fail and the chain stop. The fix is to return right after logging the station's Road entry when m_index equals m_ListCount. I could instead rely on the existing <= check, but that costs one extra round trip. I need to update the comment that says m_index becomes 4.

Tests that expect the trailing lines have to change. The two-station test's expected log should now end at "Road: 1000". The single-station test should expect "Road: 675" as the last entry. A one-station route is the edge case, because the first reply is already the last one.